The daily-mission title ticker is still typed against the old achievement record, while the mission data it is fed now arrives as a different record type. It should accept and show that data, "TITLE : SUB_TITLE", so the title label keeps working.

Today MissionTitleController keeps its readyList as a List<Achievement>, and _loadAchievement takes that same list type. dpStart reads one entry at dpIdx, shows ac.TITLE + " : " + ac.SUB_TITLE, and wraps the index once it reaches readyList.Count. When the list is empty it shows the localized "all daily missions complete" text. Callers now hand over mission records as A.CMB, a type whose name is unclear. So the controller's signature no longer matches what it is given. The fix is to retype the field, the parameter, the new list and the local in dpStart to A.CMB. I am not adding a conversion layer back to Achievement, because that would keep a type the data no longer produces.

I still need to confirm that A.CMB exposes TITLE and SUB_TITLE under those names and types. I also need to check every caller of _loadAchievement, since they probably pass A.CMB lists now. The display logic does not change. A test should pin down the formatted "TITLE : SUB_TITLE" text, the wraparound of dpIdx, and the empty-list message.